Under Mono, tests that call the Amazon web service do not reach the local catalogue server unless each test overrides the service URL itself. Only some tests do this, each with a hand-written address. Every test should reach the test server reliably, with no per-test setup.

TestHost.Init points the Jet provider at Stubs.Jet, starts a CatalogueServer on CatalogueServer.DefaultPort and disposes it when the domain unloads. The summary says App.config supplies the web service endpoint. Mono's settings provider does not read the test dll's applicationSettings, though, so HondanaSan.Properties.Settings.Default["HondanaSan_Amazon_AWSECommerceService"] keeps whatever value it had. ItemLookupPanelTests works around this by setting that key to a URL it builds by hand from the port and "/onca/soap". A comment there refers to a matching workaround in CatalogueClientTests, which I still need to check.

I will set the key once in TestHost, right after the server starts, and use _server.Url so the address cannot drift from what the server serves. I also need to fix the summary, which wrongly credits App.config. The per-test override in ItemLookupPanelTests then goes, and probably the one in CatalogueClientTests too. A test should confirm that a lookup reaches the server with only TestHost.Init called.